Opening the manuscript's chapter view should not depend on how the word-counter refresh icon is read from the graphics folder. It should load like the other icons. Building each chapter's editor should also leave the chapter tab collection untouched, so the tabs stay as they were added.

Right now the small word-counter refresh PictureBox sets ImageLocation to GraphicsPath + "Update.png" and then calls .Load(). That reads the file directly through the PictureBox. If the file is missing or unreadable, the whole chapter setup probably fails at that point. I want it to go through the project's Load_Icon helper and fill .Image the same way other icons are loaded. I still need to check that Load_Icon takes the image ByRef and how it behaves when the file is absent. The click handler wiring to UpdateWordcounter_Click stays as it is.

In the chapter loop, Create_Editor receives .Tab_Kapitel.TabPages(i1) directly. If its parameter is declared ByRef, which I still need to confirm, VB copies the value back into the TabPages indexer after the call. That can disturb the tab that was just added. Putting the argument in its own parentheses makes VB pass it ByVal without changing Create_Editor's signature, which other callers may rely on. A check should confirm that the tab count and order match the chapters after loading, and that the refresh icon appears when Update.png exists.